Opening an officer's item list in the assault inventory window loses track of items. Some items end up both in the shared inventory and on the officer, and he can lose the item his slot reserves for him. Every item should be counted exactly once, and reserved items should stay on the officer.

When the list opens, AssaultItemsList first adds all of the cop's items to GameManager.State.Inventory.Items. It then loops by index from the reserved offset and removes each item from the cop with Remove, adding it to inventory again. So reserved items are copied into inventory while still on the cop, and unreserved ones are added twice. On top of that, removing inside an index loop shifts later items down, so every other item past the offset is skipped and stays on the cop as well as in inventory.

I am dropping the upfront AddRange so the reserved prefix stays only on the cop. In its place, a while loop runs while Items.Count is greater than offset and moves Items[offset] with RemoveAt. This gives no skips and needs no reverse iteration. An offset at or past the count simply moves nothing. The test clicks the first UnitInfoCard and waits until AssaultItemsList is visible. It then checks that the total of inventory items plus all employees' items is unchanged, and that the officer still holds TacticsItems.Baton.